Whenever fog is off, every close of the options window makes the scene brighter, even if no setting was touched. Turning fog off once should brighten the ambient light once. Closing the window again should leave the light as it is, and turning fog back on should bring back the original darkness. As it stands, the light drifts further each time the player visits the options.

When the options window closes, the settings-apply code calls gameControl.EnableFogMesh(settings.showFogMesh) unconditionally, next to the particle, loot and shadow calls. EnableFogMesh probably adjusts the ambient light by a relative step rather than setting an absolute value. So each close with fog off scales the light again instead of leaving it at the first brightened level. Graphics quality already avoids this: oldGraphicsQuality is captured when the window opens and is compared when it closes. I'll do the same for fog. I'll store a private oldShowFogMesh next to oldGraphicsQuality at window open. On close, I'll call EnableFogMesh only when the setting differs from it, then update it. Making EnableFogMesh itself idempotent would also work, but I'd need to check its other callers first. The compare-on-close pattern keeps this fix inside the window. Toggling fog off and back on within one visit then makes no call, which is correct.

A test should open a stage, note the ambient light intensity, switch fog off and close the window. It should expect the intensity to be 1.5 times the original. It should then reopen and close the window a couple of times and check that the intensity is unchanged. Finally it should turn fog back on and check that the original intensity returns.